The code that builds and resets the custom point-of-view panel is hard to read. The per-view loop casts each row through `object` and back, copies every translated label into a temporary before using it, and uses names like `list123` and `armComponents` that say nothing about what they hold. The reset routine also reassigns the same text opacity before every button. I want this code to read plainly so the next person can follow how labels are picked and how buttons are reset. The panel's behaviour must not change: same labels in every language, same click targets, same colours and opacities.

The panel setup loops over `list`, where each entry is an `ArrayList` row for one saved view. At the top of the loop body it casts that row to `object` and straight back to `ArrayList` under the name `list123`, then reads the id from index 0. It then picks the label by `languageMain`: it, fr, de, jp, ko, zh, ru, es and pt map to indices 2 through 10, and anything else falls back to English at index 1. Each branch stores the cast string in a one-off local such as `tmpPovIT` and then copies it into `tmpText`. None of these steps does any work. The round trip through `object` is an identity conversion, and the per-language locals are written once and read once.

I'll name the loop variable `povRow` and index it directly. Each branch becomes one assignment of `(string)povRow[n]` to `tmpText`, with the same index and the same English fallback. I'm deliberately not turning the language chain into a lookup table or a dictionary of indices. That might be tidier, but it changes the shape of the logic, and the aim here is a pure readability pass that can be checked by eye against the old branches. The `foreach` still casts each element to `ArrayList`, so a malformed entry fails the same way as before. The `(string)` casts still throw on a non-string cell, so nothing about error behaviour moves.

`AddListenerPov` has a parameter called `pov_numb` that I want to call `pov_n`. The lambda captures it and passes it to `FramePov` together with `povButtonN`, and that stays the same. The method is `public virtual`, though, so renaming a parameter is not completely free. Any caller that passes it as a named argument would stop compiling, so I'll search the project for `pov_numb:` before renaming. Overrides in subclasses don't have to match parameter names, but I'll check for them anyway so the names stay consistent.

In the small-tablet branch, where `isTouchDevice` is true and `deviceSize` is below 5.2, `armComponents` holds the `Text` components under "POV Row 2 Panel", and those get disabled. The name looks left over from unrelated code. I'll call it `row2Texts` and leave the lookup and the disabling loop untouched.

In the reset routine, each of buttons 2 through 5 is made interactable and given the grey image colour. Before each one, `tmpOpacityText` is set to 0.59f, then applied to that button's text alpha. Nothing between those assignments changes `tmpOpacityText`, so only the first assignment matters. I'll drop the repeats for buttons 2 through 5. This only holds if the value in effect before button 1 is already 0.59f and nothing after it changes the variable, so I'll confirm both before removing them. Otherwise the later buttons would silently pick up a different opacity.

This is the same kind of cleanup as the redundant boolean locals being removed elsewhere in `Camera_Script`, so I'll keep the style consistent and not widen the scope. A test should pin down the observable behaviour. For each supported language code, plus an unknown one, the built buttons should show the label from the expected column. Clicking the n-th button should call `FramePov` with that row's id and button index. After a reset, buttons 2 through 5 should be interactable, with colour (0.74, 0.74, 0.74) and text alpha 0.59. On a touch device under 5.2 inches, the row-two texts should be disabled.